The connection server's message queues are written by receiving threads and drained by a separate processing thread with no synchronization. Under load this can corrupt the queue, lose events, or crash on dequeue. Both the monitor-event path and the TCP middleware-event path are affected. Access to these shared queues needs to be thread-safe so that every received event is processed exactly once.

Right now `received` and `EventReceived` call `_messageQueue.Enqueue` on the callback thread. The processing loops call `Dequeue` on another thread after `_waitEvent` is signalled, and nothing guards either side. A comment even admits the queue is shared without a lock. `Queue<T>` is not thread-safe, so a concurrent enqueue and dequeue can corrupt its internal array and head/tail indices. I plan to wrap every `Enqueue` and `Dequeue` in `lock (_messageQueue)` in both classes. The queue is private and exists only for this hand-off, so locking on the queue instance is enough. Swapping to a concurrent queue is possible, but a lock keeps the types and loops unchanged. I also need to correct the misleading comment.

One edge case remains. The `while (_messageQueue.Count > 0)` check still reads `Count` outside the lock. That works with a single consumer, because producers only increase the count. With more than one consumer it could lead to a dequeue on an empty queue, so I should confirm that each queue has only one processing thread. I am keeping `ProcessMessage` outside the lock so producers never block on processing. A stress test with concurrent producers should assert that every event is processed once and that no exceptions occur.